Log calls across the controllers and views name the log level in several incompatible ways. Some use a level type nested inside LogManager, some cast a level to int, some use a level from the shared common module, and some use logging constants from the parameter definitions. The upload controller is one of them. This makes the logging code hard to read and easy to get wrong, and it blocks tidying up LogManager. Every log call should use the single shared LogLevel. The level, message text and result code of each upload-controller log entry must stay the same.

UploadController logs through LogManager.GetInstance().Write everywhere. Run writes a DEBUG "Start" entry on entry and a DEBUG "End" entry before every return. Those returns are the invalid-request path, the bad start-index path, the file-access failure inside the loop, the normal path and the catch block. Each failure also writes an ERROR entry with a result code such as CommonConst.RC_PARAM_ERROR or the code from CheckFile. CheckFile writes one ERROR entry in each of its five catch blocks, with RC_UPLOAD_NOFILE, RC_UPLOAD_NOAUTH or RC_UPLOAD_OTHER_ERROR. All of these name the level as LogManager.LogLevel.DEBUG or LogManager.LogLevel.ERROR, so the level type is reached as a member of the logger class.

The trouble is that the rest of the project does not agree on this. SearchController casts (int)LogManager.LogLevel.Info and .Error. UploadView uses STOCSCmn.DefineCmn.LogLevel.ERROR. LogoutController passes DefineParam.Logging.LOG_TYPE_INFO and LOG_TYPE_ERROR. So Write is being fed enums from two places and raw integers, and anyone reading or changing a call has to know which one is meant. I am moving all callers onto one bare LogLevel, and this file is part of that sweep.

For this file the edit is mechanical: the qualifier LogManager. goes away and the member names stay as they are. DEBUG stays DEBUG and ERROR stays ERROR, so no entry changes severity, which is why this file is simpler than SearchController. There, Info maps to DEBUG for the Start/End entries, and that changes behaviour. I prefer the bare name over writing the full STOCSCmn.DefineCmn.LogLevel everywhere, since the long form is noisy and the shared type is what the other files are switching to. I also prefer it over keeping the nested LogManager.LogLevel, because the plan is to stop exposing a level type through the logger class.

I still need to check how the bare LogLevel resolves in this file. It probably needs a using directive for the namespace that holds the shared LogLevel. That namespace must not also bring in another LogLevel, because an ambiguous reference would fail to compile. I also want to confirm that Write has overloads taking the shared LogLevel, both with two arguments for the Start/End calls and with three arguments carrying an int result code. The variable ret and the CommonConst codes must bind to that third parameter and not to some other overload. Once every caller has moved, the nested LogManager.LogLevel can probably be removed, along with any int-based Write overload. That depends on the files I have not converted yet, so I am holding off on it.

Nothing else in UploadController changes. The ParamTable keys and values, the ReturnIdx handling and the exception-to-code mapping in CheckFile all stay as they are. The comments in CheckFile that explain which exceptions map to which code still hold. Every return path in Run still writes its End entry, so Start and End entries continue to pair up.

A test should pin down three things. First, the project builds with no remaining references to LogManager.LogLevel. Second, a Run call with a null request logs an ERROR entry with RC_PARAM_ERROR followed by a DEBUG "End  :UploadController::Run" entry. Third, a CheckFile call on a missing file logs ERROR with RC_UPLOAD_NOFILE and returns that code. Checking the exact message text and level of these entries against the current output would show whether the refactor kept severities and messages the same.